The data-access classes each carry their own small private helper for running a parameterised SQL statement inside a transaction, and a few places build a command by hand and then remember to attach the transaction themselves. These copies all do the same thing, and every new call site is another chance to forget to attach the transaction. I want statements inside a transaction to run through one shared path in the common database helper, so that the transaction can no longer be left off by mistake. Behaviour on save, insert, update, delete and export must stay the same.

In this file, a private static `Exec(conn, tr, strSql, values)` builds a command with `HandleDb.Command(conn, strSql, values)`, sets `cmd.Transaction = tr` by hand, and calls `ExecuteNonQuery`. Every write goes through it: the insert, update and delete on OreBadge, the inserts into OrePresenza and OreAzienda, the `CREATE TABLE IF NOT EXISTS` and the inserts into the export table, and the update that sets `Esportata = 1`. After the OreBadge insert, the `SELECT last_insert_rowid()` command is built from `conn` in the same way and also gets `cmd.Transaction = tr` by hand. Other data classes repeat the pattern under other names: `ExecAnag`, `ExecLav`, `ExecSchedaLavori`, `InsertAnag`, and a hand-built insert in the work-sheet code.

The weak point is that the connection and the transaction are passed separately and tied together by a statement each caller must remember. The SQLite provider probably refuses to run a command on a connection with an open transaction unless that transaction is attached. So a forgotten assignment would show up only at run time, and only on that code path. Passing `conn` next to `tr` also leaves room for the two not to match.

I will put the logic in `HandleDb` once, taking just the transaction: `HandleDb.Exec(tr, sql, values)` for non-queries, and `HandleDb.Command(tr, sql, values)` where the caller needs the command itself, as with `ExecuteScalar` for the new key. The job file also uses `HandleDb.Scalar(tx, ...)`, even for updates whose result it does not read. Those helpers can take the connection from the transaction and attach the transaction when they build the command. That makes the mismatch impossible by construction. I could keep the per-file helpers and make each one sturdier, but that keeps four or five copies that can drift apart. Overloads that still take both connection and transaction would keep the redundant argument. With the shared helpers in place, the local `Exec` here goes away, and `conn` in this file is still needed only to open the connection and begin the transaction.

A few cases need care. The key read after the OreBadge insert must run inside the same transaction so `last_insert_rowid()` still returns that row's id, and the `(long)` cast on the result should stay valid. The export code builds the table name by quoting and doubling quotes and then concatenates it into the SQL. Only the call that receives that SQL changes, not how the name is built. The `Esportata = 1` update runs in its own later transaction and should keep doing so. Calls with no parameter values, such as the CREATE TABLE, must work with an empty `params` array.

Beyond this file, the new overloads have to exist in `HandleDb`. The private helpers in the master-data, job and work-sheet classes have to be replaced the same way, and any `InsertAnag`-style helper that still takes a connection has to be reduced to the transaction alone. Once that is done, a search for leftover `cmd.Transaction =` assignments next to `HandleDb.Command(conn, ...)` calls would show whether anything was missed.

A test should save a new OreBadge and check that it gets a non-zero `ObaKey` that matches the stored row. It should then modify the record, then flag it for deletion, and check the table after each step. It should save presence and company hours and check that only entries marked new are written. It should export and check that the export table holds one row per entry or exit time, and that the exported rows have `Esportata` set. A last case should make a statement fail partway through a transaction and check that nothing from that transaction stays in the database.